The helper in the SummaryReport namespace that builds per-weakness-type chart points is public, but it is only an implementation detail of the summary report. Outside code can call it and start depending on it. It should be reachable only inside its own class, so the class's public surface stays small and easier to change.

Today GetDistributionByWeaknessType is a public static method. It takes a SummaryReportModel and returns one DistributionChartByWeaknessTypeModel point per weakness type, such as weak password and non-unique password. Each point pairs a resource label with a colour from InternalSettings and reads its count from the model through a null-conditional access. The doc comment says that without scan results every count is zero. None of this needs to be public. It is how the report builds its chart data, and leaving it public invites other code to call it directly. I'm changing only the access modifier to private, because the body, its null handling and its point order are fine as they are.

Before I make it private, I need to search the project for callers outside this class. Any test or view model that calls it directly would stop compiling and would have to go through the report's public API instead. Those call sites may be among the other files that change along with this one. Tests should then check the distribution through that public path. That includes the case where a null model or empty scan results still gives one point per weakness type with zero counts.